Several API client methods in the Business Central and Bjorn Lunden integrations assign a result to a local variable only to return it on the next line. This is noise for readers and reviewers. The methods should return the value directly, with no change in behaviour.

In the Business Central client, two methods read the response body, deserialize it with JsonConvert.DeserializeObject<TResponse> into a local named responseObj, and then return that local. The Bjorn Lunden client does the same in two places: it stores ReadAsStringAsync into apiResponse before returning it, and it stores the awaited Post<TResponse> call in result. None of these locals is logged, checked or reused, so they only add lines. I'll return the expression directly in each place and keep the await where one is needed.

The error paths stay as they are. That covers the status check that throws BusinessCentralApiException or BjornLundenApiException, the using blocks, and the ordering. The deserialization still runs inside the same scope, so disposal timing does not change. Other files probably have the same pattern and need a look. No new tests are needed. Existing tests of successful and failing responses should still pass.